The first season year, 2021, is typed out by hand wherever a new game's TodayData is built in the single-match lobby, and it appears again in the league lobby, the AI growth formula and the weekly-button check. If the launch season ever moves, every copy has to be found and edited, and a missed one quietly breaks new saves or season-based logic. I want one shared definition of the first season that all of these use. Unclear local names in the attack and defence setters should also read better. Gameplay must not change.

In this lobby, starting a single match builds TodayData twice, once through a local `today` and once added straight to Store.Global. Both pass 2021 as the season argument. The TodayData constructor already defaults its season to 2021, and other code compares `today.Time.Season` against the same literal: AIGrowthData works out `yearDrift` from `Season - 2021 - 2`, and InGameManager shows the weekly button when `Season > 2021`. Nothing ties these copies together. I give TodayData a `FirstSeason` constant and point every use at it. It has to be a compile-time const, because the constructor uses it as a default parameter value, and it has to equal 2021 so that existing saves and the season comparisons behave exactly as they do now.

I keep the explicit argument at the two call sites here instead of relying on the constructor default. Naming the season at the call makes the intent clear, and the league lobby does the same, so the lobbies stay consistent. Besides the two calls in this file, the constructor default, LeagueLobby, AIGrowthData and InGameManager need updating. Other places that still hold a bare 2021 probably need a search.

While I'm in SetAttack and SetDefence, I rename the vague `val` to `clamped`, since it holds the value clamped to 1..100 that is written to the lobby data and echoed into the field. The logic stays the same: unparsable input falls back to the lobby's current value, and the result is still clamped to 1..100. A test should check that a freshly started single match begins on season 2021, day 1. It should also check that out-of-range input such as 0 or 150 is stored as 1 or 100, and that non-numeric input leaves the stored Attack and Defence values unchanged.